A download from the tachograph can get stuck. If the key is off, or session start keeps failing with no UDS response, a clear or cancel request from the user is ignored, and the download loops forever. Separately, a corrupt or unreadable download status file makes loading crash. I want a cancel request honoured while waiting or retrying, and a bad status file to be discarded so the download can start fresh.

There are two unbounded waits. One is the retry path after a NoUdsResponseForRequest exception while starting a session: while downloadInProgress is true it just sets loop and tries again. The other is the while (!IsKeyOn) loop, which sleeps 1500 ms per pass. Neither checks interruptDataDownloadRequested, so a clear request only takes effect once the key comes on or the ECU answers. I'll check the flag before each retry and at the top of each key-off pass and throw ClearRequestedException, which I take to be how other paths already abandon a download. Throwing rather than breaking out matters: breaking would let the caller carry on as if the session or key-on had succeeded. I should confirm the callers catch ClearRequestedException on these paths too.

For the status file, the FileStream and Deserialize call sit unguarded. An XML error or an IO error from a truncated or locked file propagates and kills the load. I'll wrap that block, log the message as an Error, then call deleteStatus and CreateNewDownloadStatus, and return early. Returning keeps the "has been loaded from file" message from being logged when the load failed. The cost is that partial progress is lost, but a corrupt file carries no trustworthy progress anyway. Tests should cover a garbage status file leading to a fresh status, and the flag set during the key-off wait ending in ClearRequestedException.